The test classes each build the app's container by hand, and the copies have drifted apart. Some skip the general-groups setup that the app's start does. Tests should all get the container the app itself builds, and still be able to swap in a stub stands factory.

Today `CreateApp` in this test file does the setup itself. It configures `PlatformDispatcher`, builds the container with singletons and pages, optionally swaps `IEribStandsFactory` for the supplied stub, puts a new `Frame` in the window, registers navigation and wires `IoC`. It never calls `ConfigureGeneralGroups`, which the fixture's own `CreateApp` does call. The same block is copied into the demo, registration and view-model tests, so each copy can silently differ from how the app really starts.

I'll move all of it into one shared `TestApp.Create` and have this file call it. A single optional `IEribStandsFactory` parameter would only fit this file, so I'm taking an `Action<SimpleContainer>` callback instead. Any test can then replace whatever service it needs. The callback has to run right after `ConfigurePages` and before the dispatcher, navigation service and general groups are set up, so the stub is in place before anything resolves it. When `stands` is null the callback does nothing. Resetting `SynchronizationContext` stays here because it belongs to this file. The existing tests should still see their stub factory, and they now also get the general groups.